The ration-correction check (定额勘误) should also treat a gap row (空缺行) rule, meaning a material the ration is missing, as one more correction of that ration. It should be counted in the ration's correction total shown in the results tree, so users see every fix the ration needs.

The existing test already runs the correction window against a rule file and checks the ration's item quantities and the corrected record. What it does not check is what happens when the rule file under 计算规则/专业 also holds a 空缺行 element. Such an element has a 工料机节点, a 查找子串 and a 新消耗量, and the ration lacks the matching item. I want the summary line for the ration to count that gap as an extra correction, giving "勘误2处" instead of one.

The test covers this with a follow-up step. It closes the form and adds the gap row to 2024-01.xml. It then reopens through the menu click with DialogResult.OK and reads the child nodes under the first node of tl检测结果, comparing column 4's display text exactly. Reusing the same data directory keeps the setup small. Before relying on the test, I need to check that the detection code actually adds gap-row hits to the per-ration count rather than listing them apart, and that reloading the file picks up the new element.